The test harness can seed only one integer PlayerPref before a run starts, through a key and value pair. Upcoming rule tests need several saved values at once, and they need to check single stage rows and whether a block breaks. The startup check should also fail when the game object exists but is dead. Existing job tests should keep working once their setup moves to the new form.

Today the Play constructor takes `key` and `value` and calls `PlayerPrefs.SetInt` once, when `key` is not null. Any test that needs two prefs, such as a record together with a play count or a boost level, has no way to do it. I am replacing the pair with a single `prefs` string of comma-separated `NAME=VALUE` entries. Falling back to an empty string and splitting with `RemoveEmptyEntries` makes a null or empty string, or a trailing comma, mean "nothing to set". An entry without `=` or with a non-integer value throws and fails the test, which is acceptable in a harness. Call sites must change too: the two JobTests constructors become `prefs: "RECORD=16"` and a concatenated `PLAY_COUNT=` string. A separate name/value array would also work, but a string keeps call sites on one line. The load check moves from `Assert.NotNull(Game)` to `Assert.True(Game)`. `Game` is probably a Unity object, and its bool conversion also catches a destroyed instance that still has a live reference.

For the rule tests I am adding static helpers on Play. `LeftBlock(level)` returns a row's left block from `Stage.getLevel`. `Breaks(block)` calls `StartToBreak`, ticks `Process(100)` and reports `getIsDestory()`. That gives one meaning of "breaks after a long stand", so tutorial rows, rows near the start level and cheat rows can all be asserted the same way.